The debt payment flow stores the result of the prepayment popup in a variable named after Tinkoff, though the value is really the payment type the user picks. This misleads anyone reading or extending the payment code. It should be named for what it holds.

Right now the handler on PayDebtPage awaits PopupAction.DisplayPopup with a new PrepayPage built from PayDebtModels. It keeps the returned string in a local called TinkoffStatus. If that string is "false", the user backed out and the method returns. Otherwise the string goes straight into _rest.SetMkPay with PayDebtSumEntry.Value, periods and exts. The result's link is then opened in the browser. The name suggests a status from one provider, but the code treats it as the chosen payment option sent to SetMkPay. So I'm renaming the local to paymentType.

This is a rename only. The "false" sentinel check, the arguments and the browser launch all stay the same, so behaviour doesn't change. I'm keeping the string sentinel rather than reworking the popup's return type, to keep this change small. I still need to check whether PrepayPage and the SetMkPay parameter carry the same Tinkoff-specific naming, so the terms match across the flow. Any existing test should pass unchanged: backing out with "false" makes no payment request, and any other value reaches SetMkPay as is.